The document lists built from Table_Asnad show the short sale and purchase labels only for rows whose NoeSanad is stored with a leading space before the invoice type. Rows that hold the same type without that space keep their full Name. All sale invoices and all purchase invoices should get the short labels, whatever leading spaces NoeSanad has, so the grids read consistently.

The query numbers the rows with ROW_NUMBER over ID. Its CASE compares NoeSanad against N' فاکتور فروش' and N' فاکتور خرید', and both literals begin with a space. A value matches only if it carries exactly that one leading space. A value with no space, or with two, falls to ELSE Name. The comment above the query says this outright, so the limit is known. The fix is to compare on the content and not on how the text was padded.

I could add more WHEN branches for each spacing variant, but that only covers the variants I can list. Instead I trim the stored value with LTRIM(NoeSanad) and compare it to the literals without the space, which handles any number of leading spaces. Trailing spaces already don't matter, since SQL Server's = comparison pads the shorter string. I leave the NoeSanad column in the select list untrimmed, so the displayed type stays as stored. The same query string is repeated across several forms, so each copy, and its comment where it has one, needs the same edit. I should search the project for any copy I might miss. A test should check that rows stored with zero, one, or several leading spaces all get the short label, and that other types keep Name.